The repair-module pages still call the shared grid helpers (the detail and line drill-down travelers and the row tooltip traveler) through the old CarpaClient.Windows namespace. Those helpers now live directly under CarpaClient, so these call sites are out of step with where the helpers are declared. They need to resolve again, with the double-click detail/device views and row hover tips working as before.

Right now doShowDetail builds a DetailTwoTraveler with "ptypeid" and "typeid" and hands it Form.grid plus a PageAction made from WxSxDetailBaseAction. doShowLine does the same with LineTwoTraveler and WxSxLineBaseAction. RowMouseEnter news up a SetTipListTraveler and calls Set(sender, e). All three name their types as CarpaClient.Windows.X. The traveler classes are probably declared under CarpaClient now, so the old qualified names point at a namespace that should no longer hold them. I plan to change only the qualifier to CarpaClient and leave the constructor arguments, method names and action types as they are.

I could add a using for CarpaClient and drop the prefix altogether. But this file is in CarpaClient.Repair, so the bare name already resolves through the parent namespace. Keeping the explicit CarpaClient. prefix still matches the style of the other call sites and avoids clashes with similarly named types. A sibling page in the same namespace gets the same fix for ShowBillTraveler and SetTipCustomerTraveler, and it uses the short EShowBillModel name. Other pages probably still reference CarpaClient.Windows and need a project-wide search. A build is the main check. Beyond that, double-clicking a grid row should still open the detail and device views, and hovering a row should still show its tip.